EnableOptions reports success even when an exception interrupts it partway through. The exception is logged, but the method still returns true, so callers cannot tell a finished setup from an aborted one. A failure caught in the method should make it return false, like a failed chip ID check does.

Right now EnableOptions returns false only when the chip ID check fails. When anything in the body throws, the catch block reads the file name and line number from the stack frame and passes that text, with ee.Message, to ExceptionPrint.PrintException. Control then falls out of the catch to the final return true. The doc comment admits this: callers cannot tell a completed setup from one that stopped partway. The cause is just that the catch path shares the success return.

The smallest fix is to return false inside the catch after logging. The logging stays exactly as it is. Moving the final return true into the try, or adding a success flag, would also work, but a single early return is clearer and mirrors the chip ID failure path. The doc comment has to be updated to say exceptions now yield false. Callers that ignored the result, or relied on it always being true after the ID check, probably need a look, since a bool that used to be true on exception now reports false. A test should force an exception inside the method and assert false, and should also assert that a clean run still returns true.